Level transitions in LoadLevel reach the pro-tip component through the main GUI (gc.mainGUI.proTip). That breaks whenever the pro tip isn't owned by the main GUI. It happens at a level's final setup, on advancing a level, on going to the home base, on continuing, on restarting, and on quitting to the main menu. LoadLevel should instead find the pro tip wherever the game controller now keeps it. Then tips still clear when a level finishes setting up and still show at every level-end transition. This matters because these transitions are hit on every level change and must not fail.

Right now LoadLevel reaches the pro tip through this.gc.mainGUI.proTip. SetupMore5 calls ClearProTip through that path, right before it fades the main GUI's fader in and resets switchingLevel and restartingGame. The other level-end paths start the SetProTipLevelEnd coroutine on gc through the same chain. Those paths are the level increment, the HomeBase branch of NextLevel, the continue path, the tail of RestartGame, and QuitToMainMenu after stopping the host. The need is that the pro tip is moving, or has moved, to the game controller itself, so it isn't tied to the main GUI object. Every call in LoadLevel has to follow it.

I'll point each of these sites at this.gc.proTip. I'll keep the calls and their order exactly as they are, and still start the coroutine on gc. The fader call in SetupMore5 stays on gc.mainGUI. The fader isn't part of this move, so only the pro tip reference changes. I'm not adding a null-check fallback to the old mainGUI path, because two owners would hide a missing wiring instead of surfacing it. Every reference site needs updating together. I still need to search the rest of the project for other uses of mainGUI.proTip. I also need to check that gc.proTip gets assigned early enough, because QuitToMainMenu and RestartGame can run before a level has fully set up.

For testing, the key point is that each transition still clears or sets a tip exactly once, in the same order as before. That means entering a normal level, reaching HomeBase, continuing, restarting, and quitting to the menu. Each should show the level-end tip, and SetupMore5 should clear it before the fade-in. A test should also confirm that none of these paths throws when the main GUI has no pro tip attached.